The OPB IPIF generation action uses single-letter loop and temporary names. The creator's library entry is called `l` and each design file in the source-file loop is called `f`. In a block already crowded with long fully qualified type names, these names are hard to read and easy to confuse. `l` in particular looks much like `1`. I want these locals to have descriptive names so the library-building and file-writing steps are clear at a glance. Behaviour must stay exactly the same. The same clean-up is happening in other parts of the application.

In the action, a loop over `ctxt.Libraries` builds one `OpbIpifCreatorData.Library` per entry and calls it `l`. It sets `LibraryFileName` from `GetLibraryFileName(lib)` and `LibraryName` from `GetLibraryName(lib)`. It then drops the last four characters of the file name and adds the entry to `libs`. Later, inside the try block, a loop over `ctxt.SourceFiles` calls each `DesignFile` `f`. It writes the file to `ipifCreatorData.VhdlDirectory` when its name, minus the last four characters, is in `dependencies`. The code works. The trouble is readability. `l` sits next to `lib` and `libs`, and it is easy to misread in the `Length - 4` arithmetic.

I'll rename `l` to `library` and `f` to `designFile`. It's a purely local rename, so every use inside each loop body has to follow. That covers the property assignments, the `Substring` expression, the `libs.Add` call, the `dependencies.Contains` check and the `Write` call. I'll keep the fully qualified type names rather than add using directives or `var`. Shortening them would widen the change beyond naming. I considered `libraryEntry`, but `library` reads well against `lib`, which is the enum value. I need to check that neither new name shadows anything in the enclosing method. The `foreach` over `ctxt.Libraries` inside the try block keeps `lib`, so it doesn't clash. The other files in this clean-up use the same kind of rename: `r` to `value` or `answer`, and `tsmi` to `menuItem`.

Nothing changes in behaviour, so the existing edge cases stay as they are. The four-character trim still assumes every file name is at least four characters long. I'm not changing that here. A test should pin down the current output: the library list handed to the creator, with extensions trimmed and the library names intact. It should also check that only design files whose trimmed names are in `dependencies` get written to the VHDL directory.